The boss health script has a misspelled private field for the boss's damage reduction ("Reduciton"). The item manager has a similar misspelling in the field that holds the default quest item sprite ("Itme"). These typos make the code harder to search and read. Both fields should be spelled correctly, and the game's behaviour should stay exactly the same.

In BossHealth, the private float bossDamageReduciton holds the fraction of each hit that is removed. calcDmgReduction sets it to 1 and subtracts 0.5 for each item the boss is vulnerable to: Fackel and Infinity. The damage handler uses it to scale dmg, getdmgReduction returns it, and updateSlider writes it to bossArmorSlider. The only problem is the spelling. I am renaming it to bossDamageReduction in every place that touches it. The public accessor getdmgReduction keeps its name, so probably no caller in other scripts has to change. Renaming that accessor too would be tempting, but it would spread the edit into other files for no functional gain.

In ItemManager, I am renaming questItmedefaultSprite to questItemDefaultSprite in the same pass. It is captured from QuestItemInventoryImage.sprite at startup and returned by getQuestItemDefaultSprite, which keeps its name. Both fields are private and not marked serialized, so renaming them should not drop any inspector-assigned values.

Tests only need to confirm that nothing changed. The reduction should be 1 with no items, 0.5 with one item and 0 with both, and the default quest sprite should still be restored.